When downloading the program's files from the configured update server fails fatally, the launcher quietly falls back to its own folder and starts the app from there. It should instead tell the user the download failed and not launch a possibly stale or broken app.

Right now, when LoaderAppConfigManager.Instance.ServerUrl is set, DownloadFiles reports both a path and a fatalError flag, but fatalError is declared inline and never read. Whatever happens, a null path falls back to CurrentDomain.BaseDirectory and LoadMainApp runs. So a fatal download failure looks exactly like "no server configured" and the launcher starts whatever happens to be beside it. I'll hoist fatalError out as a local initialised to false. That way it stays false when no server is set, and I can check it after the optional download.

On a fatal error I show a message through SystemMessageBoxTools.ShowInfo and return before LoadMainApp. A null path without a fatal error keeps the existing fallback, and I'll update the comment to say so. Tests should cover three cases: no server URL still loads from the base directory, a non-fatal null path still falls back, and a fatal error shows the message and never calls LoadMainApp.